The exam record's properties have misleading names. The file's hash is stored as Owner, the exam title as Notes, the question count as Version, and the source path as Code. This makes the code hard to read and easy to misuse. Callers should use names that say what each value holds.

In ExamDataRemover.DeleteExam I find the data and config file paths with AppPaths.DataFilePath and AppPaths.ConfFilePath, passing record.Owner. The value in Owner is really the MD5 hash of the imported file; the import code assigns it from Md5OfFile. Nothing about the name says that files are keyed by it. Once the ServiceRecord property becomes FileHash, both calls here have to read record.FileHash. Otherwise this file won't compile. Deletion behaviour doesn't change, since the underlying value is the same. The repository deletes by RecordId stay as they are.

The rename reaches well beyond this class. The welcome screen builds exam paths from Owner and shows Notes. The import code sets Owner and Code, and the tests build records with the old names. All of these need updating, along with any database column mapping, which probably still needs a look so that stored records keep loading. The existing deletion test should still write files at DataFilePath(exam.FileHash) and check that they are gone afterwards, while the other record's files remain.